The behavior that turns tagged text into formatted inlines for a text block stores the inner text of each tag in a local named `warpedText`. That is a misspelling of "wrapped", and it makes the parsing loop read as if the text were distorted rather than enclosed by a tag. Rename it so the name says what the value is. The bold, red, superscript and validity formatting must stay exactly as it is now.

In the loop over the split input, when a piece matches a tag, the code reads the following element as the tag's inner content. It advances the index so that content is not added again as plain text. It then checks the bold, red, sup and validity regexes in that order. The first match wraps the content in a `Bold`, a red `Bold`, a small top-aligned `Run`, or a coloured `Run`. That content sits in `warpedText`, which is a typo for "wrapped". Nothing is broken. The name is simply misleading, since the value is the text wrapped by the tag.

The fix is a pure rename to `wrappedText`. I keep the split indexing, the `i++` skip, the match order and the one-second regex timeouts untouched. I considered reshaping the branch chain but want this to stay a readability fix with no behaviour risk. The variable is local, so there are five uses to update: its declaration and the four constructors that read it. The other places that build a `Run` from it need no separate handling. I plan the same kind of cleanup in a few other files, such as the `offsetFormLeft` typo, a vague `index` that is really the template to open, and a needless temporary. Existing tests of the tag rendering, if any, should pass unchanged. A test for a bold, red, sup or validity tag should confirm the inline content equals the inner text.